The XML doc comments on VMBridge are in Chinese, as are those on the camera wrapper, device info, image converter and logger. Contributors and IntelliSense users who don't read Chinese can't follow the API docs. Rewrite these summaries in English without changing their meaning.

VMBridge carries three Chinese summaries. The class summary says it loads a VisionMaster solution, inputs images, executes flows and reads results. LoadSolution says a loaded solution gets replaced. GetProcedureOutputImage says it returns null when the flow lacks that output. I keep each fact, especially the replacement behaviour and the null case, because callers depend on them. I am not restating the comments more broadly, since that could claim things the code doesn't do. Only the comment text changes; signatures and logic stay the same, so there is no runtime behaviour to test.

The same translation goes through the related files: HuarayCamera and GetOneFrame's timeout-returns-null note, CameraDeviceInfo's note that Open looks the device up by serial number, ImageConverter's conversion directions, and LogHelper's dated file in the Logs folder. I will probably grep for any remaining CJK characters in comments to catch ones I miss. The only check needed is that the build still produces documentation without warnings.